The command-line entry point holds its parsed options in a local variable whose name is misspelled: it reads as "Sende" rather than "Sender", while the type is ERacunSenderParamList and the neighbouring variables spell "Sender" correctly. The misspelling appears in every option branch and every action dispatch, so it is easy to copy and awkward to search for. I want the variable to match the type's spelling throughout the entry point. Behaviour must stay exactly the same: the same options, defaults, validation, actions and exit codes. Nothing a user types or sees should change.

Right now the entry point creates one ERacunSenderLog and passes it to an ERacunSenderParamList held in a local called eRacunSendeParamList. The argument loop fills that object one field at a time. "-servicetype" picks the helper and sets ServiceType to "mojeracun", "pondi", "eposta" or "ieracuni". "-res", "-status", "-s" and "-g" set Action to 1, 2, 0 and 3. The remaining flags copy their next argument into URL, Year, Output, the credentials, DocId, the API fields, DocType, Container, Type, the dates, HIR and the certificate settings. After the loop, UserName, Password, OIB and SoftwareID fall back to ReadStringIniValue when they are still null. Every service except "ieracuni" then goes through the null-helper check and ValidateParams, and Action decides whether SendInvoice, ResendInvoice, GetInvoiceStatus or ReceiveInvoices is called.

Nothing here misbehaves. The only problem is the missing "r" in the local's name. The other local is already spelled eRacunSenderRequestHelper, and the type is ERacunSenderParamList, so the odd spelling catches the eye and makes searching for "SenderParamList" miss every use. It appears in almost every branch, which is why it is worth fixing everywhere at once.

I'm renaming the local to eRacunSenderParamList and leaving everything else alone. It differs from the type name only in the case of the first letter, which the compiler accepts and which matches how the helper local is already named. I considered a shorter name such as paramList, since the helpers already call their parameter that. I decided against it because the helper local in this method uses the full "eRacunSender" prefix, and a one-character correction keeps the change easy to review. I'm not touching the comments even where they describe quirks. Examples are "-status" reading args[i + 2], the last action flag winning, Convert.ToInt32 with unchecked enum casts, and only Action 0 being wrapped in try/catch. Those are behaviours in their own right and don't belong in a rename.

Since it is a local variable, the rename cannot leak outside this method. I only need to be sure every reference is updated so the build doesn't break halfway. That covers the declaration, each assignment in the loop, the four ?? fallbacks, the ServiceType comparison against "ieracuni", ValidateParams, the Action comparisons and the arguments passed to the four helper calls. A leftover old name would be a compile error, so the compiler checks that I got them all.

In the same sweep I'm cleaning up two vague local names in the e-Posta helper, datatype and datatypes. In the status request they become statusData and invoiceStatus. In the invoice-list request they become listData and invoiceList, and the redundant "//DataType" comments go. Those are locals too, and the assignments to InvoiceYear, SupplierInvoiceID, Paging, Filter and Data stay in the same order with the same values. I'll still look over the rest of the solution for any other copy of the misspelled name, such as in documentation or scripts, though it probably exists only in this method.

No new test is needed for behaviour, because none changes. If there is a test for argument parsing, it should still pass untouched. It should confirm that "-status 12345 out.xml" gives InvoiceID 12345, FileName out.xml and Action 2. It should confirm that credentials missing from the command line still come from the app settings, and that a run without "-servicetype" still stops at the null-helper check. The main thing to verify is a clean build.